The Terceirista segment's product class only accepts a product search in one argument layout. Product screens and other callers that search with the general layout (product code, name, barcode, price, category, subcategory, type, client, active flag, lead days, nutrition map, page size, page, sort, product id, plus supplier code or brand) cannot use it. A loaded product also lacks its active and kit flags, its type, category and subcategory with descriptions, ICMS origin, cubage and weights. I want this class to accept those search call shapes and to load those fields, so shared screens work against the segment.

Today the class has a single public Pesquisar. It takes nrCdProduto, buscaApp, nmProduto, nrPrecoVenda, cdCategoriaProduto, cdBenchmark, cdTipoProduto, cdCliente, bitAtivo, nrDiasAntecedenciaEntrega, bitMapaNutricional, cdMarca, nrQuantidade, intPage and cdProduto, and runs SELECT_PRODUTO with a WHERE clause through Consultar. The row loader fills code, NCM, Ind_Tipo, markup and similar fields. It never reads fg_ativo, fg_produto_kit, the tipo_produto, categoria and benchmark columns, cd_icms_origem_mercadoria, the cubage columns or the weights, even though SELECT_PRODUTO already selects ds_tipo_produto, fg_tipo_servico, ds_categoria_produto and ds_benchmark through its joins, and p.* carries the rest.

The need comes from callers that expect the general product API. Probably they live in shared screens, or in the new order and account-executive classes being built for this segment. Those callers use two other argument layouts. One takes dsCodigoBarra, sortExpression, cdProduto, nrCodigoFornecedor and buscaApp. The other takes dsCodigoBarra, sortExpression, cdProduto and cdMarca. Changing every caller to the segment's own layout would spread segment logic into shared code. So this class should offer the same overloads.

I plan to move the query body into one private Pesquisar. It will keep only the parameters the query uses: code, buscaApp, name, price, category, benchmark, type, bitAtivo, cdMarca, page size, page and product id. The three public overloads then forward to it. The existing overload passes its values straight through. The supplier-code overload passes int.MinValue for cdMarca, since it has no brand. The brand overload passes false for buscaApp. The body can stay the same only because the private signature keeps every name it references. So cdClient, nrDiasAntecedenciaEntrega and bitMapaNutricional are probably unused by the query now. I will confirm that before dropping them. Besides those three, the ignored arguments are dsCodigoBarra, sortExpression and nrCodigoFornecedor. Those filters will quietly have no effect, and callers relying on them deserve a look. Writing three separate queries would be the other route, but they would drift apart. One private query with thin forwards keeps a single WHERE clause.

For loading, I add Ativo defaulting to true, plus ProdutoKit, CodigoTipoProduto, DescricaoTipoProduto and FgTipoServico. I also add CodigoCategoriaProduto and DescricaoCategoriaProduto, and CodigoSubCategoria and DescricaoSubCategoria, which map to cd_benchmark and ds_benchmark. The integer codes default to int.MinValue, matching the class's convention. In the loader I also fill CodigoIcmsOrigemMercadoria, defaulting to 0. NumeroCubagemAltura, NumeroCubagemLargura and NumeroCubagemComprimento default to -1, and so do PesoEmbalagem (from vlr_peso_bruto) and PesoLiquido. Those properties must already be declared on this class or its base, which I need to check.

Edge cases sit in nullability. fg_tipo_servico comes from a join and can be null, so I read it as bool? and fall back to false. I read fg_ativo and fg_produto_kit as non-nullable bool. If either column allows NULL, the loader throws, so the schema needs checking. The descriptions come out as null when a join finds nothing, and consumers must tolerate that.

A test should call each public overload and confirm that the right values reach the query. For the supplier-code overload, that means cdMarca of int.MinValue. For the brand overload, that means buscaApp false. Another test should load a product row with null cubage, weight, type and category and assert the defaults: -1 for cubage and weights, int.MinValue for codes, 0 for ICMS origin and false for the service flag. A last test should load a fully populated row and check that every new property matches its column.